The services model only offers the purchase price verifier through its raw-SQL builder. Callers that want the same report as the DAO produces it, or need to know whether a purchase document has already been issued or printed, have nothing on the model to call. Both should be available through the model.

Today the Sucursales region of the services class exposes ObtenerCompraVerificadorPrecioSQL, which builds the purchase verifier by price from raw SQL. It has no entry point that reads the same report through the DAO (IServiciosCompra), and no way to ask whether a purchase was emitted or printed. The DAO probably already has ObtenerCompraVerificadorPrecio and EsDocumentoEmitidoImpreso, but callers going through this model can't reach them, so I'll add thin pass-throughs to _DAO.

The verifier pass-through keeps exactly the same parameters as the SQL variant: dates, where, orderBy, isDetalle, contenido, and the optional ImporteCartera defaulting to false. That way callers can switch between the two without reshaping arguments. I'm not merging them or touching the SQL version. The doc comment notes that both build the same report. I still need to confirm that _DAO's type declares both methods with matching signatures, especially the long idCompra. A test should check that the DAO and SQL versions give the same rows for the same filters, ImporteCartera included.